The border drawable exposes the left border width under a misspelled public name, `LefBorderWidth`. The other three sides are spelled correctly (`RightBorderWidth`, `TopBorderWidth`, `BottomBorderWidth`), so anyone setting borders has to remember the odd one out, and it reads like a typo in the public surface. Please spell it correctly as `LeftBorderWidth` and update every caller across the project. Also give the private inner-rectangle field, currently `tRect`, a name that says what it holds. Drawing behaviour must stay exactly the same.

Today the drawable has four auto-properties for the border widths. Three are spelled as expected and the left one is `LefBorderWidth`. That property is read in several places in `Draw`. It shrinks the inner rectangle's left edge. It gates the left side with a `> 0` check. It also sets the inner-corner x coordinate in the left, top and bottom paths, which gives the mitred corners. `SetLeftBorder` writes it, and `SetBorder` writes it in its chained assignment. Alongside it, a private `Rect` field named `tRect` holds the bounds after each width is inset. It is used to narrow `Bounds` and to size the `Background` before drawing. The name doesn't say that, so the comments have to explain it.

The need is purely about naming. The misspelling sits on a public property, so every consumer that reads the left width, or sets it through the property rather than `SetLeftBorder`, has to spell it wrong too. The mismatch with the other three sides makes the API harder to guess. `tRect` is a smaller, internal version of the same problem. I'll rename it to `innerRect` because that is what it is: the bounds minus the four border widths.

The code suggests two ways to fix the property. One is to add a correctly spelled property and keep `LefBorderWidth` as a forwarding member for compatibility. The other is to rename outright. I lean toward renaming and fixing the callers in the same change. The callers are probably within this project, and `SetLeftBorder` and `SetBorder` already give a stable way to set the value without naming the property. A forwarding alias would leave two names for one value and keep the typo alive. Before committing, I still need to search the whole solution for `LefBorderWidth`. That includes any string-based references, such as bindings, serialization or reflection, because the compiler won't flag those. If something outside the project depends on the old name, I'd reconsider the alias.

Behaviour has to be identical, so the rename must touch only identifiers. In `Draw`, `rect` and `innerRect` both still come from separate `CopyBounds()` calls. Shrinking `innerRect` therefore still leaves `rect` holding the full bounds. The comments that mention the inner rect get the new name so they stay accurate. The `> 0` guard on each side stays as it is. A width of zero or less still skips that side, and its colour is still never read. The path coordinates keep the same arithmetic; only the property name in them changes.

The edge cases are the ones the code already has, and this change leaves them alone. Negative widths still skip the side but still take part in the `innerRect` inset and in the neighbouring sides' inner corners. I'm not changing that here. The main risk is missing one of the several uses inside `Draw`. A leftover reference to the old name wouldn't compile, so the compiler catches it, but I'll check that each of the left, top and bottom paths now uses the new name.

A test should pin down that the public contract behaves as before under the new name. `SetLeftBorder` should set `LeftBorderWidth` and `LeftBorderColor`. `SetBorder` should set all four widths and all four colours to the given values. If a drawing test is practical, it should draw with distinct widths per side and check that the background gets the inset bounds. It should also check that `Bounds` ends up back at the full rect, so the rename provably doesn't shift any geometry.